Every achievement-posting method in the Google Play behaviour class ends with the same block: check whether the local user is signed in, sign them in first if not, otherwise send the report. The block is copied into ten or more methods. Any fix to how sign-in is handled, such as the condition, retries or logging, has to be made in every copy, and the copies can drift apart. I want that "sign in if needed, then report" step to live in one place and every achievement method to use it. What players see must not change.

Right now each achievement method, from the first one in the class through PostAchievementGetFourteen, builds a `report` action around a `Social.ReportProgress` call, and its callback prints "failed to post achievement" on failure. Each method then repeats the same gate. If `Social.localUser.authenticated` is false or `Social.Active.localUser.authenticated` is false, it calls `AuthentificateUser(report)`. Otherwise it calls `report()` directly. Only the achievement id changes from method to method. The gate itself is the same in every one.

Nothing is broken in behaviour. The problem is upkeep. With about ten copies of the same if/else, changing the condition or how a deferred report is handled means editing every copy. Missing one would leave a single achievement acting differently, and that would be hard to notice. The gate belongs in one private method that takes the report action and decides whether to run it now or hand it to `AuthentificateUser`.

To keep the edit small, I will take the copy in the first achievement method and turn it into the body of the new private helper. That method will end by calling the helper with its `report`, and every later method will replace its own if/else with the same one-line call. I considered folding the whole `ReportProgress` call into one method that takes an achievement id. It would remove more duplication, but each method's callback and the public method names are probably wired up from elsewhere, such as buttons or other scripts. So I am keeping every public method and its callback as it is and moving only the gate. The helper takes a plain `System.Action`, which is what each `report` already is. I will add a short summary comment saying it runs the report at once when signed in and otherwise signs in first.

Edge cases should behave exactly as before, because the condition moves over word for word. It still checks both `Social.localUser` and `Social.Active.localUser`, and it still passes the same `report` delegate to `AuthentificateUser`. The comment's claim that the report runs once sign-in has answered depends on what `AuthentificateUser` does with its callback. I still need to look at whether it calls the action only on success or on failure too, and whether a failed sign-in drops the report, so the comment stays accurate. Each path must still call `report` exactly once. There must be no path that both authenticates and also reports directly. Odd spellings in the existing names, such as `AuthentificateUser` and `PostAchievementGetTweleve`, stay as they are, since callers may depend on them.

I should also search the rest of the class, and any leaderboard posting, for other copies of this same if/else that fall outside the achievement methods and switch them to the helper too. If other scripts reach into this class, they only call the public methods, so they need no changes. The helper is private.

A test, or a manual check in an editor build with a fake social platform, should confirm two things for each achievement method. When the user is already authenticated, the report runs exactly once and `AuthentificateUser` is not called. When the user is not authenticated, `AuthentificateUser` receives that same report action and the report does not also run directly. It is worth covering the mixed case where only one of the two `authenticated` flags is false, to show it still takes the sign-in path.